When a reading page is moved from the hidden box into the visible reading view, the page should be taken as the box itself selects it. It must still work under Mono, where reading used to stop after the first page. Every page and read mode should then show the right text.

Right now the page is copied with a plain `Substring(0, iIndexMax)` of `iHideRichTextBox.Text`. Then that many characters are removed from the hidden box. This was done because, under Mono, `Select` on the hidden box after its text was replaced sometimes selected nothing, and reading stopped after page one. But `iIndexMax` is checked against `TextLength` and is probably built from the box's own character positions. A substring of `Text` may not always line up with what the box treats as those positions. Taking the copy from the box's selection keeps the page and its indices in one place.

The Mono trouble seems to come from a stale selection. `Read_SetTextColor` already deals with this by collapsing with `Select(0, 0)` before the real `Select`. I'll do the same here and then copy `SelectedText`. Tests should run several pages of uneven lines and check that every read mode gets its groups and that the reading goes past page one to the end.